The private field that stores the current data rate is spelled `dateRate`, and the doc comment on `DataRate` uses the same spelling. It reads as a date, not a rate, which misleads anyone reading or searching the USB communication code. Please fix the spelling so the field and comment match the `DataRate` property. Behavior must stay exactly the same.

The `DataRate` property is backed by a private `Int32` named `dateRate`. The getter returns it. The setter first calls `CheckPortAOpen()`, then compares the new value against the field. Only when the value differs does it compute the divisor, write the three-byte command to `handlePortA`, and store the value. The summary comment also refers to `dateRate` when it explains why the first non-zero value is always sent. The name is a typo for "data", so I will rename the field to `dataRate` and update the comment to match.

Nothing else changes. The field still starts at 0, the inequality check stays, and the write and assignment keep their order. The field is private, so the public surface is unchanged. Still, I need to check the rest of the class for any other use of `dateRate`, or the build will break. A test should confirm that setting the same value twice sends only one command, and that reading the property returns the last value set.